SQL Recall's history fills with duplicates. Running the same statement again on the same connection adds another row every time, and the script engine also reports a fetched statement more than once, so a single run can appear twice. Instead, a repeated unnamed statement should stay one entry whose execution time and duration reflect its latest run. Named statements should still always be added as new entries.

Today Add always creates a row with NewSQLRecallTableRow, fills in the text, connection name, execution date, duration and the named flag, and then appends it to SQLRecallTable. There is no check against what is already in the table. Every report of an execution therefore becomes a new row, including the repeated reports the script engine sends for a fetched statement. My plan is to work out the connection name first. For unnamed statements I scan the existing rows, under the dataSet lock that is already held, for a non-named row with the same SQLText and Connection. If one exists I reuse it. Otherwise I create a new row as before, and I only call Rows.Add for a row I created.

Named statements skip the search entirely, so saving the same text under a name still adds a separate entry, and unnamed matching never picks up a named row. A null connection counts as one more connection value, and two nulls compare equal. Since the row is overwritten, the stored duration becomes that of the latest run. A test should run one statement twice on a connection and expect one row with the newer time. It should also cover a different connection and a named save, each of which should give separate rows.